Changing the controller type, COM port, baud rate or data bits on the serial configuration screen is saved, but an already-open connection keeps running with the old settings, so the change seems to do nothing until the program is restarted. Each edit should take effect on the next command sent, without a restart.

Each handler (cboController, cboPort_TextChanged, cboBaudRate, cboDataBits) skips while m_populating is set. Otherwise it writes the new value onto Globals.Data or Globals.Data.SerialPort and calls Store. If the port is already open, nothing makes it pick up the new parameters, so traffic keeps going out on the old port, at the old speed, or for the old controller. My fix is to call Globals.Data.SerialPort.ClosePort() right after Store in each handler. Calling it after Store means that whatever reopens the port reads the saved values.

I am choosing to close rather than reopen at once. cboPort_TextChanged fires on every keystroke, so reopening would try to open half-typed port names and fail repeatedly. Closing is cheap and leaves the reopen to the next send. I still need to confirm that the serial layer opens lazily when a command goes out, and that ClosePort is harmless when the port is already closed. Any other serial-setting handlers on this screen probably need the same call. A test should change a setting after a connection is open, send a token, and check that the frame goes out under the new settings.